The simulation-time "once every two seconds" events, the vehicle Half_Second event and its sector counterpart SectorHalf_Second (which RegisterForHalfPerSecond subscribes to), actually fire twice a second. The event label says "Once every two seconds", and "half per second" reads as half a call per second, but the timers run at a 0.5-second period. Anything registered expecting a slow two-second cadence runs four times as often as intended. These events should fire once every two seconds, and the class and event comments should describe that honestly.

In the TimedCalls constructor, both the plain and the sector simulation-time callers get a DelayedFunction that raises Half_Second or SectorHalf_Second with Period = 0.5f. An existing comment even admits the mismatch: period 0.5 fires twice a second while the label says once every two seconds. The period is a delay in seconds. The caller adds each step's DeltaTime to TimeSinceLastCall and calls the function once for every Period that has passed, so 0.5 means two calls per second.

I could fix the wording and keep 0.5, but the contract visible to subscribers points the other way. The label is "Once every two seconds vehicle", and the register method is named for half a call per second. So the period should be 2f in both places. The class summary, the constructor summary, the RegisterForHalfPerSecond doc and the Half_Second doc should then say two seconds, and the apologetic comment goes away. I keep the names Half_Second and RegisterForHalfPerSecond, because renaming them would break every subscriber for little gain.

The side effect matters. Anything registered on these events now runs a quarter as often. Subscribers that quietly tuned themselves to twice a second, for example by treating each call as half a second of progress, need a look. The player-time caller has no such timer, so only the two simulation-time callers change. The first call now comes after two accumulated seconds rather than half a second. Because the caller loops while enough time has built up, a single long step can still trigger several calls.

A test should feed 0.05-second steps. It should see no call at 1.95 seconds and exactly one at 2.0 seconds; the caller's 1e-5 tolerance absorbs float drift. It should also check that the one-second timers still fire once per second.